Anyone calling `GetToken` on `CaptureDevicesAuthenticationService` directly gets a tuple with lowercase `key` and `device` elements, and `device` is typed as nullable even when a token comes back. I want clearer element names and a non-nullable device, without breaking code that goes through the interface.

Today `GetToken` looks up the device with `_deviceService.ForSerial(serial, null)` and returns `(key, device)` as `(Guid key, IDevice? device)?`. This is exactly the shape declared by `ICaptureDevicesAuthenticationService`. The method probably returns null early when no device matches, so a non-null tuple should always hold a device. That needs confirming before I narrow the type. If it holds, the nullable annotation is noise: every caller has to null-check `device` again.

I could change the interface itself, but every other implementer and interface caller would then have to move, and I want to leave it alone. C# will not let the public method keep different tuple element names and still implicitly implement the interface. So I give the public method `(Guid Token, IDevice Device)?` and add an explicit interface implementation that awaits it and returns it under the old signature. The conversion from `IDevice` to `IDevice?` is fine.

Tests should check two things. First, a known serial gives the same token and device whether called through the class or through the interface. Second, an unknown serial gives null both ways.